In the LorlaTo.Controls zoom-handling branch, a local integer named `num` decides whether a tool interaction update is requested, and the name says nothing about that. Give it a name that states its purpose. Readers should follow the logic without tracing assignments, and behaviour must stay exactly as it is.

Right now the else branch declares `int num`. It sets it to 1 when `m_ZoomAnimator.IsAnimating` is false. Otherwise it reads `Tool?.IsPointerUpdateRequiredDuringZoom` and sets it to 1 only when that nullable has a value and the value is true. It then calls `RequestToolInteractionUpdate()` when the integer is non-zero. The logic is fine; the trouble is that `num` hides its meaning. I'm renaming it to `isUpdateRequired` because that is exactly what the value encodes.

I could also turn the int into a bool, or fold the branches into one expression. I'm holding back from that so the change stays a pure rename with no risk of altering evaluation, such as the non-short-circuit `&`. The variable is local, so nothing else has to change. Existing tests should pass unchanged: an update is requested when not animating, or when animating with a tool that requires updates; a null tool while animating requests none.